Inside the permissions namespace, NotAmbienteLogado is meant to take the server's logged-in environment (for example Producao), but the name AmbienteLogado there can probably resolve to the wrong type and break the build. Its field and both constructors should unambiguously use the server's environment type.

NotAmbienteLogado keeps the environment it was built with in msAmbiente. It has two constructors: one taking an operation type and an environment, and one taking only the environment, which passes TipoOperacaoLogica.operacaoNaoInformada. All three spell the type as plain AmbienteLogado. Because the class sits in Namespace Servidor.Permissoes, name lookup checks that namespace before Servidor. Other code now refers to the environment as AmbienteLogado.Producao, where it used to say Ambiente.Producao. If the permissions namespace also has a type called AmbienteLogado, which the name NotAmbienteLogado suggests, the bare name probably resolves to that type and not to the environment.

The smallest fix is to qualify the type as Servidor.AmbienteLogado in the field and in both constructors. I prefer this to renaming either type, because a rename would touch every caller and is not needed. The constructor chaining and the default operation do not change. Any other unqualified use of the environment type inside Servidor.Permissoes still needs a look. A build check should confirm that callers can pass values such as AmbienteLogado.Producao to both constructors and that the project compiles without ambiguity errors.